The under-cost rule editor checks the general Pricing right instead of its own permission for under-cost rules. So pricing admins can change these rules, and admins granted only under-cost rules cannot. New rules also start in the permissive Allow mode. Gate editing on the under-cost permission and default new rules to ManagersOnly.

Right now the editor checks `FeatureKey.Pricing` in two places. `BeginEdit` uses `AdminSession.HasFull` to set `Footer.SaveEnabled`, and the save handler calls `AdminSession.RequireFull` again because the button state can go stale. Both checks have to move to `FeatureKey.UnderCostRules` together. If only one moves, a user could see an enabled Save that then refuses, or the reverse. This matches the wider move to per-screen keys: earn rules, age-restriction rules, members and custom redemption are all getting their own keys in place of broad ones like Earning, Security and CustomerManagement.

The default for a new rule also changes. `ModeBox` should start at `UnderCostSaleMode.ManagersOnly` instead of `Allow`, so a rule saved without thought does not allow under-cost sales for everyone. The comment on new-rule defaults changes to match. The other defaults stay: enabled, override logging on, no reason required. Existing rules still load their saved mode. The enum member and any role-to-feature mappings probably need checking elsewhere.

Tests should cover three things. A session with full Pricing but without UnderCostRules has Save disabled and the save rejected. A session with UnderCostRules can save. A fresh rule opens in ManagersOnly.